Deleting a user in the user manager can leave the wrong person marked as logged in. The active user is held by list position, so removing a user listed before them shifts everyone up. After a delete, the same logged-in user should stay active.

In UserManagerVm's delete handler, I delete the selected user through GeneralBusiness and then await PopulateUserManagerAsync to reload the UserManager list. After that it calls Populate. HeliumGlobal keeps the logged-in user as ActiveUserIndex, which is a position in that list. When the deleted user sits before the active one, the reload moves everyone after it up by one, and the stored index ends up on a different user. Other code resolves the active user through GetUserByIndex(ActiveUserIndex), such as the logout path that passes it to UpdateDefaultHeliumUser, so the mismatch would spread to ratings and rights.

My fix is to capture HeliumGlobal.Instance.ActiveUserId before the delete. After the reload I recompute ActiveUserIndex with GetUserIndexByUserID, and only then call Populate. I could adjust the index arithmetically, but that breaks if the reload changes the ordering, while a lookup by id does not. I still need to check what GetUserIndexByUserID returns when the id is missing, for example if the active user deletes themselves. A test should delete a user listed before the active one and assert that ActiveUserIndex still resolves to the same user id.